Posting previous-term balances into the new term cannot be corrected once it has run. If the bursar later writes off a student's balance, or chooses to carry forward only for selected students, running the post again should leave each student with what the current actions say. Today, amounts already posted for written-off or unselected students probably stay on their new-term ledger. The expected outcome: with no action recorded, every balance is posted. Once "carry forward selected" is recorded for some students, everyone else in that class and term pair is held. Re-posting reverses anything those held students were given earlier.

The test for carrying balances from TERM ONE to TERM TWO enrols two students, charges 400,000 tuition, pays 100,000 for one of them, saves a WRITTEN_OFF action for the other, and then posts once. So it only covers an action that exists before the first post. It never checks what happens when the action comes after a post, and it never uses CARRY_FORWARD_SELECTED. In practice the bursar often posts first and decides on write-offs or a selective carry later. The posting path probably treats an earlier posting as final, or adds to it, rather than bringing each student's carried-forward amount into line with the current actions.

I want posting to behave like a reconciliation. For every student in the class it works out what the carried amount should be and then sets it to that value. With no action, the student's previous balance is posted. WRITTEN_OFF means zero. When any student in the same year, class and term pair has CARRY_FORWARD_SELECTED, only those selected students carry their balance, and every other student without their own action is held at zero. A student who was posted earlier and is now held must have that earlier posting taken back, not merely skipped. The alternative of refusing a second post, or only posting students who were not posted before, would leave stale amounts on the ledger. That is exactly the outcome the bursar is trying to fix.

Some edge cases need care. Running the post twice with no change in actions must not double the carried amount, so the write has to be replace-or-reverse, not append. A student who pays in the new term before a write-off is applied should still see the reversal change only the carried-forward part of the ledger. The meaning of "selected" should be limited to the class and term pair in the request, so selecting one student in one class does not hold students in another class. Whether the reversal goes in as an offsetting ledger entry or deletes the earlier one depends on how the ledger stores postings. I still need to check that, along with how OutstandingBalance is derived from it.

Beyond the posting method in the fees service, the lookup of saved actions probably has to return the set-wide CARRY_FORWARD_SELECTED flag alongside each student's own action. The ledger query for TERM TWO must reflect reversed postings. If the client DTO or the action-code list does not yet accept CARRY_FORWARD_SELECTED, that needs adding too.

In the test I add a third student who gets no action of their own, the "unticked" one. A small local helper saves an action for a given code and student, which avoids repeating the request body. The same post request object is reused for both runs. The first post runs with no actions, and I assert that every TERM TWO row has a non-zero CarriedForwardAmount. Then I save WRITTEN_OFF for one student and CARRY_FORWARD_SELECTED for the paying student, and post again.

The assertions then pin down the result. The selected student keeps 300,000 both carried forward and outstanding. The written-off student and the unticked student are both back to zero carried forward, which proves the earlier posting was reversed and not just left alone. The first post's return value is asserted true, as is the second's.